The root element name of the XML configuration file, "Configuration", is hard-coded as a string literal in several places. These are file creation, the update path, the read path, and the multi-value lookup. If one spot is edited and another is missed, the writer and the readers disagree, and lookups quietly return nothing. The name should be defined once and used everywhere the file is created or queried, so that renaming or checking the root element means editing a single place.

Today the file-creation routine writes an empty element named "Configuration" with XmlTextWriter. The string-array overload of UpdateXML prepends "Configuration" to nodeNames before building the path with MakeXmlPath. The string-array GetXML prepends "/Configuration", with the leading slash; the comment explains that MakeString strips it, so the path stays relative to the document node. The collection lookup that returns StringCollection[] prepends "Configuration" as well. These are four copies of the same literal, and nothing ties them together.

I want to replace each copy with a shared constant, Consts.constRootXMLElement. It goes in the existing Consts class rather than a new private field here, because other code probably needs the root name too, and Consts is where shared names seem to live. I still need to check that the constant exists in Consts with the value "Configuration"; otherwise files already on disk stop matching. In GetXML I keep the leading slash by writing "/" + Consts.constRootXMLElement. Folding the slash into the constant would break creation and the other two call sites, which use the bare name.

Behaviour should not change at all. A test should create a new file, write a key through UpdateXML with a nodeNames path such as GeneralInfo, and read it back through GetXML. It should also check that the collection lookup finds child elements under the same root. An existing file whose root is "Configuration" must still read correctly.